When an invoice line's quantity is 0, the net unit price calculation divides by zero, and the price read from column 22 gets overwritten with a bogus result. Zero-quantity lines should keep the unit price they were imported with, so that the invoice data stays usable.

Right now, after the switch on the VAT key, I always recompute netUnitPrice. I take the gross sum, divide it by (vatKey / 100 + 1), and then divide by chargeAmountNum. That silently replaces whatever unit price came from column 22. When chargeAmountNum is 0 the division has no meaningful answer. For floating-point types that probably gives Infinity or NaN, and for decimal it would throw. Either way, a zero-quantity line ends up with a broken price.

The smallest fix is to skip the recomputation when the quantity is 0 and leave the column 22 value untouched. I prefer that to forcing the price to 0 or guarding sum, because the source file already carries a sensible unit price for such lines. I'll update the comment to state the exception. A test should check two things. A line with quantity 0 must keep its column 22 unit price. The 1270 at 27% over 4 units case must still come out at 250.